When BGM is switched off, for example when the window loses focus, the current background music is stopped, and any BGM requested while off is dropped. On regaining focus, no music plays. Switching BGM off should only silence it, so the right track is heard again when BGM comes back on.

At present enableBGM(false) sets m_bEnableBGM and calls _StopBGM, so the current track is discarded. PlayBGM also returns early when m_bEnableBGM is false, so a track requested while unfocused never becomes current. When enableBGM(true) is called, nothing is left to resume. The flag is being treated as "forget the music" when it should mean "silence it". I prefer to let the BGM channel keep running and report zero volume while disabled. Remembering a pending clip and replaying it later would add state and still lose fade and position.

So enableBGM only sets the flag, and PlayBGM no longer checks it. The currentBGMVolume getter has to return 0 when the flag is off, the same as when muted, and I need to check that its body does this. The test should show that a PlayBGM made while off still sets currentBGM to "bgm_normal" with volume 0. It should also show the volume returning to 0.5 after enableBGM(true), and that unrelated FX such as reel_spin are unaffected.